The lot validity risk view ignores the location, product and lot code the user has selected. Its expired, critical and warning counts always cover the whole inventory. The risks and those counts should reflect the current selections, so users can focus on one location, product or lot.

Right now the view model calls InventoryUtil.GetLotValidityRisksAsync with only _inventoryService. That helper calls GetStockLevelsAsync with no arguments, so every stock level comes back, and the expired/critical/warning counts are computed over everything. SelectedLocation, SelectedProduct and LotCode have no effect on this load. GetStockLevelsAsync already accepts a filter, so the simplest fix is to pass an InventoryFilter through. I'll give the helper an optional filter parameter defaulting to null, which leaves other callers alone, rather than filtering the rows in the view model after loading everything.

On building the filter: a null selection, or a selection with a null Id, should leave LocationIds or ProductIds null, not an empty list. That probably means "no restriction", though how the service reads null and empty still needs a look. I trim LotCode, which assumes LotCode is never null, so I need to confirm that. Tests should check that a selected location or product narrows the counts, and that an empty or whitespace-only lot code behaves like no search.